Exporting TAMS results to files does not work as it should. The CSV export decides whether to include attachments from the secured-data state, not from the "export with attachments" option the user ticks in the export window. For CSV, XYZ and PDF the export's own result is thrown away, so a failed export, for example when no internal vault is found, can still be handled as a success. The PDF options also have to fit the current PDF export configuration and cover types. Attachments should follow the user's choice, and every export format should report whether it really succeeded.

Today the CSV branch of the export switch sets the progress steps from csvConfiguration.ExportWithAttachments but then passes !securedData as the attachments flag to ExportToCsvFileAsync. The steps shown and the files written can therefore disagree, and the user's checkbox is ignored. The helper already takes a bool exportFiles, so the fix is to pass csvConfiguration.ExportWithAttachments. That also makes the CSV branch match the PDF branch, which already reads pdfConfiguration.ExportWithAttachments.

The bigger gap is outcome reporting. ExportToCsvFileAsync, ExportToXyzFileAsync and the PDF helper all return Task<bool>, and they return false early when GetInternalVaultIdentifier gives null. The call sites await them and drop the value, so exportSuccessful, which is probably checked after the switch to decide on the success or failure message, never learns about a failure. For CSV the lambda passed to AsyncHelper.RunInThread already returns the helper's result, so I can assign what RunInThread returns. The XYZ and PDF lambdas are statement bodies with no return, so the simplest change is to set exportSuccessful inside them rather than change their shape. The lambda captures the local, and it is read only after the awaited RunInThread finishes. Cancellation probably also comes back as false; I still need to check that the code after the switch does not show a cancelled export as an error when it should not.

The PDF options need the current naming of the PdfExport types: IncludeFiles and ImageCompressionQuality on PdfConfig, and Alignment, MaxWidth and MaxHeight on PdfCover. The values stay the same. Tests should check that turning attachments off for CSV passes false whatever securedData is, and that a missing vault makes each of the three formats end with exportSuccessful false.